Appointments, tasks and messages are each read from an Outlook folder in DeviceSrv with the same steps written out three times: look up the folder from a setting, keep the items that match, order them by a date, and cut the list to a maximum row count. Any fix to that logic has to be made in three places, and they already differ in small ways. I want the three readers to share one way of doing this, with no change to what callers get back: the same rows, the same order, the same limits and the same top-level summary fields.

Today GetAppointments, GetTasks and the private Messages function each call GetFolder with their own setting name and default folder number. Each returns early with an empty result if there is no folder, loops over oFolder.Items with its own condition, and builds a local list. Appointments keep items whose Start is before dTo and whose End is after dFrom, sorted by Start. Tasks keep items with DueDate between dFrom and dTo inclusive, sorted by DueDate. Both then trim to iMaxRows when it is above zero. Messages skip items whose SenderEmailAddress differs from a non-empty ThreadId filter, build packets, and at the end sort the packets newest first by CDate of their Time value.

I plan to add a private helper that takes the setting name, the default folder number, an include predicate, a date key and an optional maximum row count. It returns the sorted and trimmed list, or an empty list when the folder is missing. Passing lambdas fits here. The appointment and task loops differ only in the filter and the sort field, and a lambda captures dFrom, dTo and the thread id directly. I could instead have each caller pass a pre-filtered collection, or use Outlook's Restrict and Sort on the folder. But Restrict would change how the filter is evaluated, and the current code filters in .NET, so I keep that.

Messages sort the other way, newest first, while the helper sorts ascending. Rather than add a direction flag, I let the helper sort by ReceivedTime ascending and have Messages insert each packet at index 0. The list then ends up descending, and the trailing sort goes away. The Time value in the packet is ReceivedTime anyway, so the key is the same. Ties between equal times could come out in a different order, but List.Sort gives no stable order for ties now either. I read the ThreadId into a String once before the loop. The condition "empty or equal" keeps exactly what "non-empty and different, skip" used to let through.

Renaming raises one conflict. The local list was called Items, and that name now belongs to the helper. So the check that finds the first appointment, oItem Is Items(0), can no longer point at the list. I replace it with xResult.Count = 1. That only works if xResult.Count counts the rows appended and the current row is already appended when the check runs. The append happens further down in the loop than the part I am editing. So I still need to look at where xRow is added to xResult, and at what dbPacket.Count counts. If the row is added after the summary block, the test has to be Count = 0, or I use a first-iteration flag. Setting Value("Subject") on xResult probably doesn't change the count, but that needs checking too.

Other cases: with no folder, the helper's empty list means the loops never run, and callers return the empty packet as before. When iMaxRows is 0 or negative, all rows are kept, the same as now. Messages pass no limit, which matches today. The key lambdas are late-bound and convert to Date. An item with no usable DueDate or ReceivedTime would fail on conversion much as the old Date.Compare would. Nothing outside this class should change, since the helper is private and the public signatures stay the same. The summary comments lose the iMaxRows note, which moves to the helper's comment.

Tests should pin down several things. Appointments must come back in Start order, trimmed to iMaxRows. The top-level Subject, Location and Profile must come from the earliest appointment, not a later one, which checks the Count change. Tasks must include both boundary due dates. Messages must come back newest first, and filtering by ThreadId must return only that sender, while an empty ThreadId returns everything. A missing folder must still give an empty result.